Loading an old save crashes in two cases: when the profile has no saved entities, and when an old entity record has no "ID" field. Such saves should load cleanly. A record without an ID should take the ID of its matching default entity, so older farms still open.

Right now the loader guards the old-profile `convert` call with a null check on `serializedEntities`. The `foreach` that follows does not have that guard, so an absent entity list throws a null reference during load. I'll wrap the loop in the same null check, not return early, because `StartCoroutine(updateEntities())` after it still has to run.

In the conversion path, `_checkID` reads `obj.GetField("ID", null).n` with no check. A record like `{"asset":"Mill","X":3,"Z":3}` has no ID, so this fails. I'll use `HasField` to treat a missing ID as 0. That sends the record down the existing branch, where `SetField("ID", _id)` gives it the default's ID. The string fallback there also reads the missing field, so I'll switch it to `GetStringField("ID")`. I'm assuming that returns null or empty for an absent field, so `trueIDS` gets no entry for these records. I should check that.

A test should write a single Mill record with no ID, start the game, and assert three things: the profile loads, the Mill gets its default ID, and its position is kept.